The helper that walks a page's content streams to find how colour is used is called `ServerDesigner`. That name says nothing about what it does, so the colour-check code is hard to read and maintain. It should have a descriptive name, with no change in behaviour.

This method creates one instance of the helper, sets its `Context`, and feeds it every stream of the page in order. It collects `domore`, `stroke` and `done` from it on each pass, then calls `HandleEndParsing` once after the loop. The comment above that call also names the class. The class is really a colour-usage parser, but its name suggests UI or server tooling, which misleads anyone reading this check. I want to rename it to `ColorUsageParser` and update both the constructor call and the comment. I am not wrapping it or adding an alias, because an alias would keep the confusing name alive.

The class definition lives elsewhere, so I need to rename it there and search the project for every other reference, including strings or reflection, if any. Members such as `DeleteDialog` also have unclear names, but I leave them alone to keep this a pure rename. The existing tests for this check should still pass with identical results. The build itself confirms that no compiled reference was missed, though it cannot catch references in strings or reflection.